The test helpers cannot yet drive the bug-editing flow end to end. To open the edit dialog from the bug list, a test has to fire the list's mouse-click handler with the list control as the sender. Today the helper always passes null as the sender. Dialog handlers are also called directly from a timer tick rather than from the dialog's own message loop. When an assertion fails inside a dialog, its stack trace is lost or the test hangs. Tests of finishing a bug need all of this to work and fail cleanly.

Right now `Click` finds a non-public instance handler by reflection and invokes it with a null sender. Some handlers, like the list view's mouse click, probably read the sender or work from the control that raised the event, so I need an optional sender parameter that defaults to null. Existing callers stay as they are. When `Invoke` throws `TargetInvocationException`, the helper rethrows `e.InnerException` with `throw`, and that resets the inner exception's stack trace. `ExceptionDispatchInfo.Capture(...).Throw()` keeps the original trace, so an assertion failure deep in a form handler still points at its real line.

In `WithDialogs`, the timer callback runs `onDialog(form)` synchronously inside the tick, on the loop that is pumping the modal window. If `onDialog` throws there, the exception leaves the tick handler, and the modal window may never close. I'd rather post the work with `form.BeginInvoke` so it runs as a message of the dialog itself. Then it behaves like a user action, and a handler like `Save_Click` that closes the form or opens a message box unwinds normally. Inside that posted call I catch any exception, keep only the first one, and close the form so that `act()` returns instead of blocking. After the timer is disposed, I rethrow the stored failure with its original trace.

The `seen` list still records every window. That way a second dialog opened by the first is also handled, and titles are returned as before. The new git test relies on this. It clicks a list item with the list as sender, edits the code and status inside the edit dialog, and saves. Then it checks the one dialog title, the saved selection and the commit. A failing assertion inside its callback should surface as a normal test failure, not a hang.